The station folder path goes by two names: a field called `pfad` and a read-only alias `basePath` that just returns it. Different parts of the form code use different names for the same folder, which makes the code harder to follow. One name should be used throughout. This file also fetches the stream volume on closing and then never uses it. That leftover should go.

The station folder path lives in a field named `pfad`, with a `basePath` property that only returns that field. The sharing handler checks that the folder has a subfolder or at least one playlist file ending in .asx, .m3u, .wax, .pls, .ram or .txt. It reads the folder through `pfad`, as does the startup code that creates and lists the directory. I'm making `basePath` the one field and dropping the alias, so every reader has to move to `basePath`. That includes the `Directory.GetDirectories` and `Directory.GetFiles` calls here and the startup directory code. Any other use of `pfad` in the project will fail to compile afterwards, which makes stragglers easy to find. Neither the default value "playlist" nor any behaviour changes.

In `useragent_FormClosing`, the float `f` is filled by `Bass.BASS_ChannelGetAttribute` and never read afterwards. The mute restore and the `Visible` handling do not depend on it, so I'm removing the call. I'm also tidying local names elsewhere. A test should confirm that sharing still shows the playlist message when the folder is empty and still proceeds when it is not.